Importing a VBOX file as a SatGen trajectory no longer builds against the session and channel APIs the project now references. The file-loading call, the channel selection for reading records and the speed lookup all need to match those APIs, so VBOX imports load again and still produce positions and speeds.

Today the VBOX trajectory opens the file through FileLoadService.OpenFileSessionAsync using a named displaySessionOnLoad argument. It reads records with VBoxChannel.TimePositionSeconds and takes speed from VBoxChannel.Speed2DAverage. These probably no longer match what the session manager and the VBoxChannel enum expose, much as the output device, script status and imported data type names have moved elsewhere in SatGen. I will pass the load arguments positionally, with null for the two middle parameters and false for not displaying the session. For records I will combine the individual flags Time, Latitude and Longitude rather than rely on a composite. I will read Speed in place of the 2D average. An unqualified Ecef also looks ambiguous here, so I will alias it to Melmevo.Geodetics.Ecef.

I still need to confirm two things. Speed must carry the same units, since it is still multiplied by GeoConstants.KPHTMS. The combined channel mask must return the same set of records the old one did, because dropped or extra samples would shift the trajectory indices. A test should load a known VBOX file and check the record count, the first and last positions, and one converted speed in metres per second.